The PNG-size helper lives in the menu test class, so the game test that checks the saved gallery picture has to reach into another fixture to use it. Any GameTest subclass should be able to check a PNG's dimensions directly, without depending on MenuJobsTests.

Right now MenuJobsTests declares an internal static PngSize that reads the file, asserts the first four bytes are 0x89 'P' 'N' 'G', and returns the big-endian ints at offsets 16 and 20 as width and height. GameJobsTests calls it as MenuJobsTests.PngSize to check that the gallery image is 720 by 1280. That couples one fixture to another for what is really shared test infrastructure. Both classes derive from GameTest, which already holds shared helpers such as Gold and Boot, so the natural home is a protected static method on that base class. A separate utility class would work too, but the base class already plays this role.

Moving the body unchanged keeps the behaviour the same. GameTest then needs System.Linq for Take, which it probably doesn't import yet. The call in GameJobsTests drops the MenuJobsTests qualifier. MenuJobsTests already calls PngSize unqualified, so it should resolve to the inherited method. The existing 720 by 1280 assertions in both fixtures should keep passing and cover the move.